The table screens repeat the same quick-payment code, and in XocDiaScreen, SetQuickPayment spells it out as a long if/else. The behaviour should stay exactly the same. Written compactly, it should read like the other screens' copy so the duplicated table-screen code is easier to compare and consolidate.

Right now SetQuickPayment in XocDiaScreen branches on whether the list is empty. When listItem.Count is 0 or less, it hides quickPaymentButton and moves chatButton to (585,313,250). Otherwise it shows the payment button and places chat at (494,313,250). In both cases it then turns chatButton on. MauBinhScreen has this logic as a two-line form, and that copy is being folded into TienLenBaseScreen. I want XocDia's version to match it so the duplication is easy to spot and later merge.

I keep it as a rewrite only. The button stays active when the count is above 0, and the position is picked with a ternary on the same condition. That maps exactly onto the old branches, since Count cannot be negative. I'm not moving XocDiaScreen onto a shared base here. Its class hierarchy would need a separate look first. A test should check both the empty and non-empty lists: button visibility, the chat button's position, and that chat ends up active.